The listing builder has two readability problems. The price conversion stores the marketplace's currency in a variable called `primaryCurrency`, so it reads as if the price is converted into the store's primary currency. The HTML-to-text helper also uses a throwaway temporary. Make the naming match what the values are, as part of a wider tidy-up, with no change in behaviour.

In the price calculation, the currency is looked up with `marketplace.CurrencyCode` and passed to `ConvertFromPrimaryStoreCurrencyAsync`. So it is the target currency, the marketplace's own, and not the store's primary one. Calling it `primaryCurrency` is misleading when the same line names the primary store currency as the source. I'll rename it `marketplaceCurrency` in all three places: the lookup, the null check that returns the "unknown to the current store" message, and the conversion call. Nothing else changes: the markup, the VAT branch, and the error text stay as they are.

In the HTML stripping helper, the `text` local only exists to be trimmed. I'll fold the tag strip, decode, whitespace collapse and `Trim` into one return. The order of operations is the same, and the early return for blank input remains. This is a pure refactor, so existing tests should pass without edits. Any coverage worth having would pin down that the converted price still uses the marketplace currency, and that the stripped text keeps its collapsed whitespace and trimming.